Two problems with the data-version endpoints. First, the upgrade check picks a version as compatible purely by its version number, so a version from a different data type that shares a number can be offered. Compatibility should be matched on data type and version together. Second, GetCurrentDataVersionWithDataType fails when it is called with no request body, although it also answers GET. Bodyless calls should work.

In the loop over versions, a candidate qualifies when its "allow-upgrade" flag is true and compatibleDataVersion contains its "version" string. Only the number is checked. If two data types publish the same version number, one type's compatibility can wrongly qualify the other. I'll build the lookup key as the "datatype" value, an underscore, then the "version" value. This only works if compatibleDataVersion already holds entries in that combined form, so I need to confirm how that collection is filled. Every version entry also needs a "datatype" field, or the lookup fails where "version" alone would not. latestVersion is still set from "version" alone. A test should check that a version with a matching number but a different datatype is no longer picked.

GetCurrentDataVersionWithDataType is mapped to both GET and POST and binds its JObject with [FromBody]. An empty body, which any GET has, is rejected during model binding. I'll allow empty bodies with EmptyBodyBehavior.Allow, which needs the ModelBinding using. The method must then handle dataTypeObj being null, which I still need to check further down. A test should call it with no body and expect a normal result.